The equality check in PeakMeterNodeState is hard to read and maintain. Every field comparison is wrapped in a redundant cast to the type the field already has, which hides the actual comparison and makes review harder. The Equals method should read as a plain member-by-member comparison of all the state fields. Its behaviour must stay exactly the same.

Right now Equals casts obj to PeakMeterNodeState and compares each field with the corresponding field on the other instance. Every left-hand operand is wrapped in a cast such as (ulong)PeakKernel, (uint)BlockTime, (AudioSignalFormat)SignalFormat or (bool)PreviousEnable. The comment above the return says every field is a value type. If these casts match the declared field types, which I still need to confirm, they are identity conversions and do nothing except add noise. I plan to drop them and compare the fields directly. I'm leaving the parentheses around PeakKernel as they are.

The risk to check first is that any declared type differs from its cast. For example, a uint cast over a signed or wider field would truncate or change the sign, and removing it would change which states compare equal. I also need to check that AudioSignalFormat has an == operator that applies without the cast. If the types line up, the comparison logic is unchanged. GetHashCode doesn't need to change for that reason, though it's worth a look for the same kind of casts. A test should confirm that two states with identical fields are equal, and that changing any single field, including both format fields and both booleans, makes them unequal.